Wrapping a product subscription that has not been saved yet fails. Such a record has no client system loaded, so copying the system's name for display throws. A fresh, unsaved subscription should be wrappable, with an empty system name, so that creating subscriptions works.

The internal constructor of NORLAVEX_ProductSubscription copies fields from the ProductSubscription it wraps. It also reads clientSystemSubscription.ClientSystem.Name into ClientSystemName, which is only used for display and is never written back. Its summary says ClientSystem has to be loaded. A new record that has not been saved has no ClientSystem navigation, so that dereference throws a null reference exception. Any path that builds the model from a freshly created entity, such as returning a newly added subscription, breaks. The name is display-only, so leaving it null is acceptable. That is simpler than forcing callers to load or attach the system first.

I'll use a null-conditional read and drop the ClientSystem requirement from the summary. The Owner/SchoolContacts requirement when OwnerID is set stays. Callers that depend on ClientSystemName probably need a look so they cope with null. A test should wrap an unsaved subscription with ClientSystem unset and expect ClientSystemName to be null and no exception. It should also check that a loaded system still yields its name.